The filter field identifiers on the reader filter classes (for example FilterWflcepsReader) are being renamed from PascalCase or upper-case forms such as TypEps and TypEpsTxt to the snake_case column names typ_eps and typ_eps_txt. This client logic must keep compiling and filtering on the same columns afterwards.

Today this logic class builds its filters in GetFilters from FilterWflcepsReader.TypEps, paired with FilterTypEps, and from FilterWflcepsReader.TypEpsTxt, paired with FilterTypEpsTxt. The single-record lookup also calls ReadDbDataFiltered with a filter on FilterWflcepsReader.TypEps and the typ_eps value. Once the filter members take the snake_case names, those references no longer resolve. Sibling logic classes use the same pattern, such as FilterWflctsk.TYP_SLO_UPVS becoming typ_slo_upvs and FilterEkoczuh.ZuTxt becoming zu_txt. They need the same mechanical update. Many of them are probably generated from one template, so all of them should move together.

My plan is a pure rename of the references. The property names FilterTypEps and FilterTypEpsTxt stay as they are, because callers bind to them. I am not adding aliases on the filter class, since that would keep two names alive. A test should confirm that filtering and the lookup by typ_eps still return the same row as before.